The debug engine code, and the language service and add-in code next to it, is full of explicit casts that add nothing. Examples are casting a form to `DpiAwareForm` before calling `ShowDialogTracked`, and casting `commandArguments` to `ProjectContext4` to read `ProjectSettings`. These casts clutter the code and hide the real types. Remove them without changing behavior.

Several call sites upcast an object to a type it already is, or can already be used as, before calling a member. Examples are `((DpiAwareForm)new EngineInitForm(...)).ShowDialogTracked()`, `((DpiAwareForm)errMessage).ShowDialogTracked()` and `((ProjectContext4)commandArguments).ProjectSettings`. The same pattern appears elsewhere: `(WebClient)client`, `(CompletionPresenter)list.Controller`, `(ICodeExplorerView)view`, and a redundant `as ISimpleSelectableEntity` before `as EntityWrapper`. In each case the member should resolve to the same thing without the cast. It is probably an inherited extension method or property, but I need to confirm that no cast chooses a different overload, an explicitly implemented interface member, or a hidden `new` member. A cast like that would change which code runs. Removing it would then either stop compilation or quietly call a different method.

The fix is to drop each cast and leave everything else alone. I am not introducing helper methods or changing types, because the goal is purely readability. The null checks stay as they are, for example the `commandArguments != null` guard and the `?.` accesses. The main risk is how each call binds. A clean build shows most of that, but only together with the hidden-member check above. Existing debug-start, error-dialog and completion-popup behavior should stay the same. A quick run of the engine init delay dialog and the failure-report path would confirm it.